Binding a DataSet fails today, whether it is given directly as a data source or reached through a property used in a format string. It also fails when the bound object has an ordinary, non-indexed property named Item. Both cases should bind cleanly, with a DataSet yielding its first table's rows.

When the source is an IListSource whose ContainsListCollection is true, the code casts the source object itself to IList. A DataSet is not an IList, so that cast throws. Even if the cast worked, taking element zero would not give a table. GetList() is the proper entry point. For a DataSet it returns a one-item list that is also an ITypedList. Its item properties are the inner lists, one per table. So, after checking that one-item list for Count, I read the first property descriptor's value from its single item, which gives the first table's view. Taking the first table matches what "first" meant before. The other control that walks the same path needs the identical fix. That control should also skip its own work and only call base.DataBind when it has no source, which is probably how this view already behaves.

The second failure is in the "item" lookup. It indexes GetIndexParameters()[0] on any property named Item. A plain Item property has no index parameters, so that lookup throws instead of being skipped. Checking the length first lets such a property fall through. The test should bind a DataSet as a list source and as a property of an anonymous object that also has a plain Item. It should assert the first table's row text. It should also show that a list with no source binds without error.